The VSS backup progress-polling loop never exits unless the async operation reports finished. When the operation is cancelled or fails, the code keeps polling every 500 ms forever and hangs the backup. It should stop on any non-pending status and report failure unless the operation actually finished.

Right now the polling loop runs while errorRes differs from VSS_S_ASYNC_FINISHED. So a cancelled status or any error code keeps it going: it sleeps 500 ms, queries again and gets the same terminal status back. That is an infinite loop. Even if it did exit, result is set to true no matter what. The real condition is "keep waiting while pending", not "wait until finished". I'm turning the loop into a do/while that continues only while errorRes equals VSS_S_ASYNC_PENDING. The do form also makes sure the status is queried at least once before it is tested, since errorRes starts at 0. Then result becomes true only when the final status is VSS_S_ASYNC_FINISHED.

The pause wait inside the loop stays as it is. I'll update the comment to describe the new exit rule. A test should fake the status query so it returns pending a few times and then each of these: finished, cancelled, an error HRESULT. It should assert that the loop exits every time and that result is true only for finished.